The map-related GUI helpers are scattered across general-purpose namespaces, and this GUI engine file carries imports it no longer needs. The map code should live in its own namespace, and every file that uses it should still compile cleanly with no change in behaviour.

Right now this engine file imports Assets.Scripts.Accounts.NetworkService and Assets.Scripts.GUI.ViewHelpers. Once the map helpers it relies on sit in Assets.Scripts.GUI.Map, the file needs that namespace instead. The ViewHelpers import probably only served those helpers. The NetworkService import looks unused here. Both still need checking by building before I drop them. I am choosing to move imports rather than fully qualify each use or add aliases, because that keeps call sites unchanged and matches how the other files pick up the map namespace. Dropping ViewHelpers also avoids ambiguous references if a type with the same name is left behind in the old namespace.

The same import has to go into the other consumers, including the popups file and the audio-related one. There are probably further files I still need to find. A test should pin down that the whole project compiles and that screens using the map helpers behave as before. Nothing here should change at runtime.